The ribbon add-in misbehaves in several ways. If exporting and sending a mail from an inspector button fails, Outlook's normal Send stays blocked until restart. Two quick clicks on the sync button can start two syncs at once. Each start-up run adds one more debug-message handler, so messages repeat. The one-shot start-up timer can tick more than once. Loading the settings file can hang Outlook or report errors only as wrapped aggregate exceptions. Send should always recover after a failure, only one sync should run at a time, and start-up should run once, without hanging.

The two inspector send handlers, for export types 2 and 6, set LogicOutlook.BlockDefaultSend to true, read the inspector's CurrentItem, await ExportAndSendMailItem, and only then set the flag back to false. If the context is not an Inspector, or the COM call or the export throws, that last line never runs, and every later send stays suppressed. I'll wrap the work in try/finally so the flag is always cleared. A catch would be the wrong tool here, because the exception should still reach whatever handles it now; I only need the cleanup guaranteed. Both handlers get the same shape.

The sync button reads ConfigLogic.ThreadRuning and treats a click during a run as a stop request. Checking and setting the flag are separate steps, so two clicks close together can both see false and both start a run. I'll do the read and the claim together under a private lock object: if the flag is false I set it true inside the lock, and the existing stop-request branch runs only when it was already busy. Interlocked would be neater, but the flag is a plain property on the config object and other code reads it directly, so a lock around the read and write is simpler. The rest of this method still needs a look. It probably sets ThreadRuning to true again when it launches the worker, which does no harm, but any early return after the claim must clear the flag, or the button will stay stuck as "running".

StartScript subscribes LogicOutlook_DebugMessage each time it runs, and the comment says it runs more than once, so handlers pile up and each message gets delivered several times. Removing the handler just before adding it makes this idempotent, and removing a handler that was never added does nothing, so the first run is fine.

The start-up timer is a System.Timers.Timer with the default AutoReset of true, and it relies on OnStartFunction disabling it on the first tick. The tick runs on a thread-pool thread, so a second 500 ms tick can fire before the handler gets that far. Setting AutoReset to false makes it fire once each time it is enabled. The doc comment needs updating to match. Any explicit disable in OnStartFunction can stay; it just becomes redundant.

LoadSettingsFile blocks on LoadSettingsFileAync with .Result. Called from the Outlook UI thread, which has a synchronization context, the awaits inside want to resume on that blocked thread, which can deadlock. They also surface failures as AggregateException. I'll switch to GetAwaiter().GetResult() so the real exception comes through, and add ConfigureAwait(false) to each Task.Run await in the async method so the continuations don't need the UI thread. The catch is that the code after those awaits, such as the FileInfo check and ConfigLogic.ReadConfig, now runs on a pool thread. I need to check that none of it touches Outlook COM objects or UI that must stay on the main thread.

For tests, I'd pin down these behaviours. A throwing ExportAndSendMailItem leaves BlockDefaultSend false. Two concurrent sync clicks result in a single run, and the second click gets the stop prompt. Calling StartScript twice delivers a debug message once. The start-up timer fires exactly once. LoadSettingsFile completes when called from a thread with a single-threaded synchronization context, and a failing loader surfaces its own exception type rather than an AggregateException.